The RalbeRio service project no longer compiles against the reorganized Partner and Product assemblies. The edit controls that the service forms embed have moved into their own UI namespaces, and the Lorlalia.Controls reference is being dropped. Also, a RalbeRio label-printing namespace now clashes with the bare WinForms `Label` type. The identifier-life browser form, and the other service dialogs like it, should build cleanly and behave exactly as before.

This form declares and constructs its product picker as RalbeRio.Product.ProductEdit. That type now lives in RalbeRio.Product.UI, so both the field declaration and the InitializeComponent construction point at a type that no longer resolves. I'll fully qualify both as RalbeRio.Product.UI.ProductEdit rather than add a using for the UI namespace. The designer code already writes full names, and the unqualified name would probably be ambiguous with the RalbeRio.Product namespace that is already imported. The file also imports Lorlalia.Controls, which is going away. Nothing I can see here relies on it, but I still need to check that no Lorlalia control is left in the rest of the form.

The subtler problem is `Label`. The form has fields like ProductLabel typed as plain `Label`. With RalbeRio.Label (the label-printing part) around, that name probably no longer binds to System.Windows.Forms.Label from inside the RalbeRio.Service namespace. A file-level alias `using Label = System.Windows.Forms.Label;` fixes it in one place without touching the designer fields. I'm using the same approach in the sibling service files that change the same way, including the ones that still say Conto.Partner.PartnerEdit. No behaviour should change, so the real check is a full solution build. After that, open the form in the designer and confirm that the product picker and its labels still render and bind.